The commercial layer move-in passes an enum member that isn't valid, `ProductionType.L`, when it sets up its curve profile field. This blocks the build, or at best points the curve profile lookup at the wrong production. The move-in should name the commercial layer production type so its curve profiles resolve correctly.

The layer commercial move-in builds its property list, and the curve profile entry is a `CurveProfileProperty<LayerCommercialMoveIn>` built from `mCurveProfileManager`, `objInfo.CurveProfileId` and a production type. That production type is currently `ProductionType.L`. The curve profile production display dictionary keys its entries on `ProductionType.ChickenBroiler`, `Turkey`, `Ducks` and `LayerCommercial`. So the member meant here is `LayerCommercial`, and `L` looks like a truncated or stale name. The duck and turkey sites are being moved to `Ducks` and `Turkey` at the same time, so I am following the current enum names rather than adding an alias.

I only change that argument. The other properties keep their arguments, and the namespace already reads `MILEZO.MOB`. I'm fairly sure other production sites still use old names and need a look as well, along with the remaining VELSANIA namespace renames. A test should check that the layer move-in's curve profile property filters to `LayerCommercial` profiles.